The DICOM imaging code no longer builds against the reworked codecs library. Its JPEG 2000 path names stream types that the decoder no longer offers, so wrapped JP2 frames and bare codestreams cannot be decoded at all. The overlay split also tests for a pixel-padding store type, which is not what decides whether an overlay lives in the pixel data. I want the frame decoding and the overlay grouping to compile again and to pick the right stream type and overlay kind.

When a JPEG 2000 frame is unpacked, the code checks for the 12-byte signature box. Frames that have it are built as `Jpeg2000Decoder.StreamTypeEnum.Jp2File`, and every other frame as `StreamTypeEnum.J2KFile`. The codecs side now names its stream types `J2K` and `JP2`. The new round-trip test casts `Jpeg2000Encoder.StreamTypeEnum.J2K`/`JP2` straight into the decoder's enum, so the two enums probably line up by value. I'll point each branch at the matching member, `JP2` for the signature case and `J2K` otherwise. The signed 16-bit fix-up after decoding stays as it is.

In the overlay loop, modules whose `OverlayStoreType` is `PixelPaddingValue` go into `binarySequences` and everything else into `bitPlaneSequences`. Pixel padding is not a storage kind for overlays, so the test should be `OverlayStoreTypeEnum.GraphicsInPixels`. I still need to look at how `OverlayPlaneModule` defines the enum now. If the old name was a separate value rather than just a rename, the grouping will change. I also need to confirm which group the later code expects the in-pixel overlays to be in.

Renaming only the members these call sites use keeps the change small. I could add aliases for the old names on the codecs enums instead, but that leaves two spellings for the same stream type. Other files that use the old names probably need the same update, and a build of the whole solution will show where. A test should decode one JP2-wrapped frame and one bare codestream through this path. A second test should check that an overlay stored in the pixel data's high bits ends up in the group meant for in-pixel overlays.